The doc comments in this file are in Turkish, unlike the English wanted across the codebase. Readers who do not speak Turkish cannot follow what KullaniciYetkiKontrol returns or how GetKullaniciGenelFilter's filter works. The comments should read in English and keep the same meaning.

Two summaries here are in Turkish. One sits on KullaniciYetkiIslemleri and says screen rights come from KullaniciYetki, with null when the user has no row for that screen. The other, on GetKullaniciGenelFilter, describes the " and ..." condition added to user lists. It keeps users of the given company and branch plus those set to all companies or branches (0). A value of -1 drops that limit, and tablolu prefixes the columns with Kullanicilar. I am only translating, so code behaviour stays as it is and no test is needed beyond confirming the build still compiles.

The care is in wording. The null case, the special 0 and -1 values and the tablolu prefix have to survive exactly, since callers depend on them. Table and column names like KullaniciYetki and Kullanicilar stay as written because they are real schema names. Other files with Turkish summaries, such as the settings class, the login form, the helpers and the DTOs, get the same treatment in the same effort so the documentation reads in one language.